Clients of the engine API post some values in the query string, with no body and no content type. Under Mono these requests can go unanswered. The API's other requests then have to wait behind them. Such posts must be answered, the API must keep serving afterwards, and the test helper should stop hiding the problem.

Today the test helper's Send works around the problem. For a POST it sets ContentType to "application/json", sets ContentLength to 0, and opens and closes the request stream. The comment next to that code says Mono's self-host leaves a POST without a content type unanswered. On the service side, the API configuration sets MaxConcurrentRequests = 1, so one hanging request blocks every other request. That limit was meant to keep Mono's pool threads free for the engine's timers. Real clients, such as KioskEngineApiEngineCoreClient.SetMachineSettingValue, send no body at all. They hit the hang that the workaround masked.

I will drop the one-request limit in the service configuration. In the helper I will keep only ContentLength = 0, because without it Mono's HttpWebRequest omits the length and the listener asks for it. The fix for bodiless posts themselves is in files not visible here and still needs checking. The test should save a machine setting through the client with the value in the query string, assert the save succeeded, and read the value back, which proves the API still answers after that post.